In TweenNodeTester, the blend between the two closest nodes is backwards. The nearer node gets the smaller weight and the farther node the larger one. The closest node should dominate the blend so that moving toward a node pulls the result toward it.

Right now, after finding closestIndex and secondClosestIndex, the code sums their calcDistance values into combdist and gives each node its own distance over that sum. For distances 1 and 3 that produces 0.25 for the closest node and 0.75 for the farther one. That is inverted for distance-based interpolation, since being near a node should raise its influence, not lower it. The fix is to swap the numerators so each node is weighted by the other node's distance over combdist. The distances 1 and 3 then give 0.75 and 0.25. The two weights still sum to 1, so nothing downstream that assumes normalized weights has to change. I also need to update the comment so it describes the new rule and example.

There are a few edge cases. If the probe sits exactly on the closest node, its distance is 0 and it gets weight 1, which is what I want. If both distances are 0, combdist is 0 and the division is undefined. That was already true before and this change does not address it. A test should pin that distances 1 and 3 yield 0.75 and 0.25, that the weights sum to 1, and that equal distances yield 0.5 each.